The updater's installation routine runs on a background worker, yet it touches the form directly: it shows message boxes, sets the progress bar and closes the window from that thread. This breaks WinForms cross-thread rules and can throw or hang mid-install. Failures are also lost. When one installer step fails fatally, the outer loop keeps going, and a zip extraction that fails is still marked as installed and its package is deleted. The completion handler can also crash when the worker ends with an exception. The installer should stop cleanly on a fatal error and keep the UI on its own thread.

The work starts in backgroundWorker1_DoWork, so everything below it runs off the UI thread: the install loop, ProcessInstallProdcut, MoveLatestMsiToDRARINIXPathToInstall and ShowWarningMesssage. Even so, these methods call MessageBox.Show with the form as owner, assign drarinixProgressBar.Value and call Close() directly. Each of those touches a control from the worker thread. That is the cross-thread access WinForms forbids. It can cause exceptions and odd behaviour during updates.

I'll marshal each of those touch points back to the form with Invoke. The "application is still running" prompt needs its result, so I'll wrap it in a Func<DialogResult> and cast what Invoke returns. Progress updates, the warning box and every Close become MethodInvoker lambdas. I'm choosing synchronous Invoke over BeginInvoke because the flow depends on ordering. The user must answer the prompt before the loop continues, and the warning must be dismissed before the window closes. Another option is to restructure around ReportProgress and move all UI into the completed handler. That would be cleaner, but it means reshaping the whole flow. The early returns and Close calls are scattered through many branches, so wrapping them in place keeps this change contained.

The second problem is control flow. ProcessInstallProdcut already returns 2 on fatal errors, after it has shown the warning and closed the form. The caller ignores that value and moves on to the next file. MoveLatestMsiToDRARINIXPathToInstall also returns void, so a failure inside it disappears. I'll check for 2 at both call sites in the loop and return 2 straight away. MoveLatestMsiToDRARINIXPathToInstall will become an int method that passes 2 up from its own loop and returns 0 otherwise. Once the form is closed, continuing to install, sleep and invoke against it makes no sense.

In the zip branch, ModifyInstallationStatusOfProdut is called whether or not UnZipFolder_New succeeded. The package file is then deleted in both cases. So a failed extraction is recorded as installed and its source is gone, and a retry can't fix it. I'll make both steps depend on ret. I'm leaving the log lines and the existing else paths alone.

In backgroundWorker1_RunWorkerCompleted, `(int)e.Result` throws if the worker faulted, because reading Result rethrows the error. I'll check e.Error == null first, so a crash ends quietly and does not trigger Application.Restart. Invoke also has an edge case. If the form's handle is already destroyed because Close has run, a later Invoke would throw. That is part of why returning right after a fatal 2 matters. I should still check whether any other path calls Invoke after Close. The final progress-bar update and the closing Close at the end of the routine now go through Invoke as well.

For tests, I want to pin down a few behaviours. A forced failure in the first of several installer files should stop the loop, with no later files attempted. A failing unzip should leave the package on disk and its XML status unchanged. A worker exception should not crash the completed handler or restart the app. A normal run should update the progress bar and close without cross-thread exceptions, ideally with Control.CheckForIllegalCrossThreadCalls left enabled under a debugger.